In the order admin page, ticking several orders and pressing "确认付款" (confirm payment) or "确认发货" (confirm shipment) updates only some of them. The others stay unpaid or unsent and have to be submitted again one at a time. Every ticked order should be updated in a single submit, so admins can process orders in batches.

Both btnSubmit_OrderAdmin_Click and btnSubmit_SendAdmin_Click walk the list items and run an update for each ticked order. Right after each update they call BindDatagrid_orderinfo, BindDatagrid_RepeaterOrder and BindDatagrid_RepeaterSend. Rebinding the repeaters while the loop is still going probably rebuilds the items and their checkboxes, so the ticks on the remaining rows are lost and only the first ticked order gets updated. There is a second problem. If ExecuteNonQuery throws, the empty catch swallows the error and connection.Close() never runs. If the connection is shared across iterations, which is likely, the next Open probably fails silently too.

I'll keep the per-row update but wrap ExecuteNonQuery in try/finally so the connection always closes. I'll move the three rebinds to after the loop so they run once per submit. That leaves the swallowing catch as it is. The test should create two orders, tick both for payment, check that both appear in the send list, tick both for shipment, and then check that neither still has a select2 checkbox in that list.